Several WindOINV3 source files carry `using` directives for namespaces they no longer use. This clutters the headers, adds needless coupling between projects, and can make type names such as `MultiOIType` or `ErrorLogHandler` ambiguous or fragile. Strip the dead imports while keeping every file compiling and behaving the same.

This file imports namespaces it appears not to need, probably including `WindLDR.Globals.Constant`, the `WindOINV3.Drawing.Import` pair, `WindOINV3.RepresentationManager`, the logger and `NV4Converter` namespaces, and `ignoreWords`. Nothing behaves wrongly at runtime, but the extra directives obscure the real dependencies. More importantly, each one can bring in a same-named type. I suspect `MultiOIType` resolves to `WindOINV3.Common.MultiOIType` only by luck today, and it could turn ambiguous as soon as the surrounding imports change. So I am pinning `MultiOIType` with a using alias, the same approach I am taking in a sibling dialog handler file and, for `ErrorLogHandler`, in two other files.

I could drop the directives one by one and rely on the compiler to catch anything I missed. Adding the explicit alias is better, because it locks in the intended binding so a later import cannot silently change it. The edge cases are extension methods and attribute types that live in a removed namespace, which the compiler may not flag where you expect. The `using static ComponentConverter` line also has to stay. Verification is a clean build with no new ambiguity errors and unchanged behaviour.